Several notification text builders in the UI still name their locals `text` and `text2`. That tells a reader nothing about which value goes into which placeholder of the localized description. The comments beside these methods say the argument order matters: the badge title sits between the empire name and the level, and the old agreement level comes before the new one. Generic names make an accidental swap easy to write and hard to spot in review. The locals should say what they hold, with no change to any text a player sees.

In this file, the badge notification description and the four agreement-level notification descriptions (military, economical, cultural, information) all follow one pattern. Each looks up one or two `UIMapper`s for enum values and takes `Title`, falling back to the enum's `ToString()` when no mapper exists. It then passes the results to `Utils.TextUtils.Localize` along with `notificationUIMapper.Description`. The resolved strings are stored in locals called `text`, and `text2` where there are two.

The problem is readability, not behaviour. The comments above the `Localize` calls already stress that placeholder order matters. For the badge, the arguments are empire name, badge label, badge level. For the agreements, the old level comes first and the new level second, and the comment warns that swapping them would make a downgrade read as an upgrade. With `text` and `text2`, a reader has to trace back to the mapper lookups to confirm that `text` is the old level. That is exactly the check the comments ask people to make on every edit. Names like `oldLevelTitle` and `newLevelTitle` make the call site check itself: the order is visible right in the argument list. For the badge, `badgeTitle` sits beside `empireName`, which is already well named.

I'm only renaming locals. Extracting a shared helper for the four agreement methods is tempting, since they differ only in the enum fields they read. But that would change structure across code that other notification files mirror, and it goes beyond what's needed. Renaming keeps each method readable on its own and matches the same clean-up happening in the sibling notification files. There, `text`/`text2` become `title`, `description`, `victimSettlementName` and the like, and `num`/`vector` become `armyIndex`/`screenCenter`. Consistent names across all of them are the point.

I also keep `enumUIMapper` and `enumUIMapper2` as they are. They are less misleading, because they are read once right next to where they are assigned. Renaming them would widen the change without adding much. The fallback expression `enumUIMapper?.Title ?? ...ToString()` stays exactly as it is, so an unmapped level still shows its enum name. The order of arguments to `Localize` stays the same in every method.

Edge cases barely apply. No null-handling, formatting or argument position changes, and nothing outside these method bodies refers to the locals. I only need to be careful to rename every use within each method, so that no stale `text2` is left. The compiler would catch that anyway. I also need to keep "old" mapped to the `Old...Level` field and "new" to `New...Level` in every one of the four agreement kinds, since mislabelling them here would plant exactly the confusion I'm trying to remove.

For testing, the output strings should be identical before and after. Useful checks cover each agreement notification with both levels mapped and with one unmapped, where the enum name should appear. The assertions should confirm that the old level fills the first placeholder and the new level the second. For the badge notification, a check should confirm that the empire name, badge title and badge level land in that order, including the fallback case where the badge has no mapper.